The manager's method for appending to an active eBay listing's description only takes an item ID and site. There is no way to pass the text to append, so the call can't actually add anything useful. Callers need to supply the text they want appended to the listing.

Today AddToItemDescription builds an AddToItemDescriptionRequestType with only Version, DetailLevel and ItemID. A comment there even admits that no description text is assigned, and that whatever gets appended has to come from elsewhere in the request type or from service defaults. So the call is effectively a no-op. I'll add a string description parameter between itemID and eBaySiteId, assign it to the request's Description, and document it in the XML comments. Pulling the text from some other place, such as a default or an item lookup, would hide what is being appended and gives callers no control.

Every caller has to change to the new signature, and other callers probably need a look. The test should append a known HTML fragment, "<p>Ships in a crate.</p>", and then read the item back with GetItem. It should assert that the Description ends with that fragment. Once the item has ended, the append should still fail even with text supplied.